Changing a line's SKU from the Info tab should work when the order was opened from another list and the Salidas list (WarehouseDeliveryOrderList) is not open. Today the step that refreshes that list gets in the way. The new product should be kept, the change commented, the confirmation shown and the form closed.

Today the SKU change saves the comment through ModelMain._InsertUpdateData. It then always calls WarehouseDeliveryOrderList._SearchWarehouseDeliveryOrderList(), and only after that shows the "El cambio se realizo correctamente" message and carries on. That refresh only makes sense when the Salidas list is actually on screen. When the order came from another list, the default instance is probably freshly created or not loaded, so refreshing it either fails or runs a search on a form nobody sees. Either way, the rest of the handler may not complete.

I'll guard the call with WarehouseDeliveryOrderList.Visible, so the refresh runs only when the list is shown. Checking the instance for Nothing would not help, because the default form instance is probably created again when it is accessed. A test should clear Forms.WarehouseDeliveryOrderList, change the SKU from 1002 to 1004 through the dialog, and then check three things: the form is disposed, the line's product_id is 1004, and the comment reads "Cambio de Sku:1002 -> 1004".